The cursor code breaks in several everyday cases. Activating the same cursor twice throws. Deactivating the last active cursor throws instead of going back to the system default cursor. Changing the cursor through the older cursor-manager interface fails when no change listener has been added. And asking the style action to delete a cursor by name only checks whether it exists. Activation should be idempotent, an empty active set should show the default cursor, listeners should be optional, and deleting should really delete.

In the IxroTix cursor manager, SetActiveCursor records the cursor with dicsActive.Add. A second activation of the same name therefore throws a duplicate-key error. DisactiveCursor removes the name and then takes First() over the remaining active cursors ordered by level, which throws once nothing is left. Both paths call callBack.Invoke with no null check, so a manager that nobody has subscribed to fails on its first change. Separately, the style action's DeleteCursor forwards to _work.CheckStyleExit, so it reports existence and removes nothing.

My fixes stay small and local. Indexer assignment makes activation idempotent. FirstOrDefault()?.x yields null when the active set is empty, and passing a null texture to Cursor.SetCursor in that case restores the default cursor. A null-conditional invoke makes the listener optional. DeleteCursor forwards to the real delete. There is also a knock-on effect: the SRInputInteractiveLib wrapper's Apply indexes _infos by Registry.currentCursor(), and that can now be null. It has to skip re-applying the hotspot when there is no current cursor or the name is unknown, because the default cursor is already in place by then.

The tests should pin the observable behaviour. The first activates 'a' twice and then deactivates it. After that, currentCursor(0) is null, the change listener received ('a', nil), Cursor.texture is null, and activating 'b' afterwards still works. The second uses two levels with no listener and checks that the lower level wins, then that deactivating it falls back to the other. The third checks that DeleteCursor returns true and that CheckStyleExit is false afterwards. The older interfaces have no component, so the tests resolve them from the Autofac container the same way a component's GetAction does.